The strengthen flow reports world event 15 to quest progress using a bare literal 15. Other callers (world boss entry, chat battle join, lottery draws) use that same raw number too. Reading the call doesn't tell you which event it means, and a typo would go unnoticed. The call should name the event type instead.

Right now, after a successful strengthen, the code in C_StrengthenManager calls updataWorldEvent twice. The first call passes event 6 with the equipment's basicID and nowlevel. The second passes event 15 with arguments 1, 1, 0. The literal 15 is a shared "activity participation" style event. Its sub-id tells the source apart: 1 here, 11 for world boss, 3 for the chat battle join, and 16/17 for the lottery. Nothing at the call site says what 15 means.

I'll swap only the event-type argument for WorldEventType.TYPE15 and leave the sub-id and counts as they are, so behaviour shouldn't change. The same substitution has to go into WorldBossBattleManager, ChatManager and C_ChouJiangManager. I'm leaving event 6 alone for now. Whether the updataWorldEvent parameter type accepts the named value probably needs a check. A test should confirm that strengthening still advances the event-15 quests with sub-id 1 by 1.